The UI tests in programKin.Tests are all named with a numbered "JobN_" prefix, from Job1 to Job10, in front of a sentence that already describes the behaviour. The numbers add nothing for a reader. They sort badly in test runners, where Job10 comes before Job2. They also suggest an order or a link to some outside list that the tests do not depend on. Adding or removing a test would mean renumbering the rest. The test names should just state the behaviour they check, with no change to what the tests do.

Each test in this class is an xUnit [Fact] that drives the app through the Start helper, with a starting position such as Praha, Brno or null and a script of steps like "show", "tap Uložit" or "item KinaListBox 1". It then asserts on the lines of the resulting screens. The method names have two parts. A "JobN_" prefix comes first, numbered 1 through 10. A descriptive clause follows, such as StartsWithTheCinemasAndFilmsNearMyPosition or ErrorsShowTheirRows. The descriptive clause already says everything a failing test needs to tell its reader.

The problem is only the prefix. The numbers carry no meaning the code relies on. Nothing in the bodies refers to them, and each test sets up its own state through Start. Test explorers sort by name alphabetically, so Job10_ErrorsShowTheirRows lands between Job1 and Job2. The numbering also hints at a sequence. Someone might think Job4, which saves the GPS checkbox, must run after Job3, but xUnit does not promise any order within a class, so that hint misleads. And any new test in the middle of the list would force a renumbering of the rest.

I could keep the numbers and zero-pad them as Job01 to Job10, which would fix the sorting. That still leaves the renumbering cost and the false hint of order. I could also keep the method names and set a DisplayName on each [Fact], but then the name in code and the name in reports drift apart, and the clutter stays in the source. The simplest fix is to drop the prefix so the method name is the behaviour sentence. I am leaving every body unchanged: the Start calls, the step strings, and the assertions on strings like "> 1. Moje poloha +- 70 Km", "MessageBox: Uloženo" and the error text about coordinates. That includes EveryEleventhGestureOfTheTrialAsksToBuy, whose steps and assertions stay exactly as they are.

For edge cases, the new names must stay unique within the class. They do, since the descriptive halves were already all different. They must also stay valid C# identifiers, which they are: plain PascalCase ASCII with no leading digit. Some earlier tests leave saved state behind, for example via "tap Uložit", that later ones might read. I am not changing that, and renaming does not change how xUnit schedules the tests either.

Outside this file, something may refer to the old names. A CI filter, a run script or a skip list could pass a fully qualified test name or a pattern like "Job". I probably have none of those, but I still need to search the project for "Job" and for the old method names before I finish. Documentation that lists the tests by number would also need updating if it exists.

No new test is needed, because behaviour does not change. What I should confirm is that the runner still discovers the same ten facts under their new names, and that each one passes or fails exactly as it did before. If the count drops or a name shows up twice, the rename went wrong.